The API stub client tests still wire the office service by hand: an HTTP client, the bearer handler and the IOfficeService mapping, copied from what the host is meant to register. They therefore check a copy and not what the app actually does in normal mode. The host's master-service registration is now available to tests, so these tests should exercise the real registration. The end-to-end migration test should also check the whole lockout story of a run against the stub server, not just a final flag, and confirm that a completion time is recorded.

Right now the office round-trip test builds its provider with its own lambda. It adds CustomerDbBearerAuthHandler as transient, registers a typed ApiOfficeService client with the stub's base address and that handler, and maps IOfficeService to it. The comment says this copies MasterServiceRegistration because that file was not in the build. It is now reachable as AddGallenoCmnMasterServices in Lanletro.Menu.Wpf.Hosting, so the copy can drift from the real wiring without any test noticing. I want the test to call the same extension the host uses. I give it HostApiEndpoints.Resolve(config) so the base address comes from the same configuration the stub host sets up, and a default AuthConfig so it takes the normal, non-SkipLogin branch. The final false argument is whatever the host passes in this mode. I should check what it controls before I rely on it.

One piece of the wiring still has to be supplied by the test. The bearer handler is normally registered by AddWpfAuthServices, and that path signs in through MSAL, which a test cannot drive. So I keep adding CustomerDbBearerAuthHandler myself and chain the master-service call after it. The comment will say why the handler is registered separately. The CMN test host is moving to the same pattern, using AddWpfDomainModules and the SkipLogin branch of the same extension instead of its long list of in-memory singletons. That keeps both hosts matched to what AppHostBuilder does.

For the migration test, asserting that IsLockedOut is false at the end says little. The lockout could have been false all along and the test would still pass. The coordinator unit test that followed its own run from converting through server import to completion is going away, and with it the fake hub's Progress helper. The stub-server test already runs a real upload and import and sees the hub's notices, so it should carry those checks now. I subscribe to LockoutChanged before starting. After the completion notice I assert that the recorded events are exactly a lock at the start, new(true, true), and a release carrying the result, new(false, true, true). I also assert that State.CompletedAt is set.

The edge cases are ordering and timing. The subscription has to be in place before the run starts, or the first lock event is missed. The comparison happens only after the notice task has resolved within its 30-second wait, and by then the release event should already have fired. The existing checks on the Succeeded phase and on the last imported progress equalling the exporter count stay as they are.